Across the PVGSDK model code and related data and WELSANIX classes, object and handle names are trimmed with a pattern like `objName.Split('&')[0].ToString().Trim()`. The `.ToString()` on a value that is already a string does nothing. It is just noise, and it makes readers wonder whether a non-string is involved. We want these redundant calls gone everywhere this splitting idiom appears, including for record query, start and stop record, stream start, playback and favorites handling. The behaviour must stay exactly the same: the same substrings, trimmed or untrimmed as they are now.

In this file the methods that query records, start and stop recording, and start streams all take `RelationEncoder.ObjName` and cut it at the first '&' to drop the channel suffix. In the -241 retry path of start-record, the code also cuts at '@'. Each result of `Split(...)[index]` is already a `string`, so the `.ToString()` that follows returns the same string. Some sites then call `.Trim()` and others don't. That mix is existing behaviour, and I keep it exactly as it is.

I see two ways to do this. I could fold all of it into a shared helper that strips the suffix. Or I could just delete the redundant call at each site. A helper would be tempting, but the sites differ: some trim and some don't, and the separators vary between '&', '@' and both. Folding them together would risk quietly changing which names get trimmed, and then the SDK calls such as `NP_NET_StartRecord` might receive different strings. So I only drop `.ToString()` and leave each `Split`/`Trim` combination as it is.

The same idiom shows up in other files, so they change together. These include the entity check against `objName.Split('@')[0]`, the dedup key and value built from `miEntity.HandleString`, the WELSANIX real-time and playback setup, the stream and playback start helpers, and the favorites and user-tree building. In the dedup code I also drop the `.ToString()` on `HandleString` itself, which is probably a string property already; I should confirm its type still compiles. Indexing `[1]` still throws if there is no separator, just as it does now, and this change doesn't touch that. For tests, I want to check that names with and without '&'/'@' suffixes produce identical strings before and after, especially noting which paths trim whitespace and which don't.